Connecting to Cognos through this data layer fails in several ordinary situations. A login whose username or password contains characters such as &, + or = is rejected, because the values reach the server mangled. Credentials already set on a request are replaced with the Windows defaults. Loading prompt values throws when a prompt has two entries with the same display text or an entry with no display text. Hosts that no longer accept SSL 3.0 can break the handshake setup. Logins and prompt loading should work in all of these cases.

Each request path in this class sets `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. This happens in the two setup blocks, before the logon `GetResponse` call and before the second request's call. SSL 3.0 is obsolete. On a machine or runtime where it is disabled, asking for it probably makes the assignment throw or the negotiation fail. So I'm dropping `Ssl3` from every one of these assignments, which leaves `Tls | Tls11 | Tls12`. I'd rather change all four places at once than only the setup blocks. The later assignments would otherwise put SSL 3.0 back just before the request goes out.

The logon body is built by joining strings: `&CAM_ID=`, the session id, `&CAMUsername=` with the raw username, and `&CAMPassword=` with the raw password. It then goes out as UTF-8 bytes. A password containing `&` ends its field early and starts a bogus field. A `+` reaches the server as a space, and `%` sequences get decoded. The fix is to pass the username and password through `HttpUtility.UrlEncode` before joining them. I'm leaving `SessionId` as it is, because it is probably a server-issued token with no reserved characters. Whether it can ever hold such characters still needs a look. `ContentLength` is already taken from `postBytes.Length` after encoding, so the longer percent-encoded body needs no other adjustment.

On both `webRequest` and `webRequest2`, `UseDefaultCredentials = true` runs unconditionally. Setting that property replaces whatever is in `Credentials` with the process's default credentials. Any explicit credentials assigned earlier in the setup would be lost. I'm guarding the assignment so it only happens when `Credentials` is null. Then explicit credentials survive, and the old behaviour is kept when nothing was supplied. The proxy credential line stays unchanged.

The prompt loader fills `Prompt_Data_List`, a `Dictionary<string, bool>`, by calling `Add(obj.display, true)` for each `simpleParmValueItem`. Cognos can return several values with the same display text, and then `Add` throws on the duplicate key. An item with a null display makes `Add` throw on the null key. Either way the exception aborts building the whole prompt list. I'm switching to indexer assignment, which simply overwrites a duplicate key, and skipping items whose display is null. Since every value is `true`, losing a duplicate drops no information. Each display text only needs to appear once.

I considered changing the dictionary to a list so that duplicates are preserved. The property's type is consumed elsewhere, though. Callers probably rely on key lookup, so keeping the dictionary is the smaller, contained change.

For tests, I'd check that a username and password containing `&`, `+`, `=`, `%` and spaces come out URL-encoded in the posted body. A test should also confirm that a server decoding the form gets the original strings back. Another test should show that a request with explicit credentials keeps them, and that one without any still gets default credentials. The prompt builder should handle a value list with repeated display text and one null entry without throwing, and produce one key per distinct non-null display. Finally, after any of the request paths runs, `SecurityProtocol` should no longer include `Ssl3`.